The trends viewer control no longer builds against the current trend-chart library. Its toolbar and menu setup still uses the chart's old namespace and old names for user actions and toolbar images. It also passes a toolbar style value that the toolbar helper no longer takes under that name. Every menu item and dropdown should be wired to its matching chart action and icon again, with the same behaviour as before. Otherwise the viewer cannot be built, and its cursor, approximation, layout and save commands are unavailable.

The viewer's constructor wires each toolbar item to the chart through m_Ctrl.BindToAction with a Astd_TndDO.TrendsViewUserAction value, and loads icons through m_Ctrl.LoadImages with a TrendsViewImage value. It imports the chart's view namespace as Zenledor.Astd_TndVO. Several of the names it uses belong to an older surface of the library. These include CursorSetDifference, ShowApproximationDialog, ShowTrendList, ViewPanelLayout1 to 4, SaveToBitmap, and the images ZoomShowOptionsX, SetupCursor, SetupLabels, View, ViewPrnOptions and ViewScrOptions. The enums as they stand now use CursorSetDiff, ShowPrognosisDialog, ViewPanelsLayout, ViewPanelsLayout1 to 4, SaveToBmp, ZoomShowOptions, CursorOptions, LabelsOptions, ViewOptions, PrnOptions and ScrOptions. The view types live in a plain Astd_TndVO namespace, as the test reference to Astd_TndVO.TrendsView suggests. The Astd_TndDO alias stays as it is.

I'll rename the references in place and leave the structure alone. I could add shim members or aliases to the library enums that keep the old names alive. That would spread the drift to every other consumer and leave two names per action, so I won't. The toolbar item fields keep their current names (tsiSaveToBMP, tsiCursorSetDiff and so on), because tests and the designer file refer to them.

A few mappings need thought and are not one-for-one. There is no separate approximation-dialog action any more. Both tsiShowApproximationDialog and tsiShowPrognosisDialog get bound to ShowPrognosisDialog. The existing comment already says both items run one action, so the comment stays correct. What I need to know is which item the chart reports as bound. The test expects the later binding, tsiShowPrognosisDialog, to hold. The trend-list item goes to ViewPanelsLayout. The X zoom-options icon goes to the single ZoomShowOptions image. Whether the Y options item still loads its own image lower down is worth a look in the rest of the method.

In UpdateToolBarLook, ToolBarTools.SetupToolbar receives ToolBarViewStyle.Normal. Under its current imports that enum name no longer resolves here. I'll pass 0 as the style argument. This keeps the default style only if Normal was the zero value, and I still need to check that against the helper's parameter type. The SuspendLayout and ResumeLayout calls around it stay unchanged.

Other consumers of the library, such as the ActiveX trend viewer and the other tests, probably need the same renames. Those are separate files. Here I only need every reference in this constructor to resolve. I also want to make sure none of the image or action values now maps two different icons onto one key by accident.

The test should build a VdeTndVO and reach the chart through TrendControl, which needs a display under CI. It should check that the chart is among the view's controls. For the renamed members, GetBoundControl should return the expected ToolStripItem: tsiCursorSetDiff for CursorSetDiff, tsiTrendList for ViewPanelsLayout, tsiViewPanelsLayout3 for ViewPanelsLayout3, and tsiSaveToBMP for SaveToBmp. It should also check that tsiShowPrognosisDialog holds ShowPrognosisDialog after the double binding. GetImage(CursorOptions) should be non-null, which shows the image loading went through. A second test can confirm that FormatDateTime follows the chart's screen date format. That catches a viewer still reading settings from the old property path.